This persistence-layer source file carries a pile of using directives it no longer needs: queries, relationships, relations, references, constraints, changed data, data trace and transaction management, plus a Relationships alias. Please trim them so the file states its real dependencies and stays easy to maintain.

The file imports Quavito.Eva.Core.Persistence.Queries, Relationships, Relations, References, Constraints, ChangedData, DataTrace and Quavito.Eva.Core.TransactionManagement. It also declares the alias Relationships = Quavito.Eva.Core.Persistence.Relations. That alias is probably dead, since Relations is imported directly too. The body probably relies only on Persistence, Common, DbAdapter, Criterions and Caching, along with the Exception alias and the Attributes namespace. Other files in the same effort are pruning imports in the same way while trace switches move into GomaTrace in Common, so this file keeps Common and drops the rest.

I'm removing only the directives and not touching any code. The real risk is a type that quietly resolves through one of the dropped namespaces, or code that uses the Relationships alias. I still need to search the body for those before the edit. The check here is a clean compile with no new ambiguity, above all around Exception. Behaviour should not change.